The asset detail screen and its child fragments (child list, UDF, inspection, GIS attributes) cannot be recreated by Android after process death or a configuration change, because they lack parameterless constructors. When the system tries to restore them, the app fails. They should be restorable, and the asset detail screen should come back showing the same asset.

Today AssetDetailFragment has only a constructor that takes an assetID. That constructor initialises lookupService and assetInventoryService and stores the ID. When Android restores a fragment it uses the parameterless constructor, so restoration fails. I'm moving the service setup into a new parameterless constructor and chaining the int overload to it. Because the asset ID is a plain int, I can also put it into the Arguments bundle, which the framework saves and restores for me. OnCreate then reads it back with GetInt, falling back to the current field value if the key is missing. I prefer Arguments over a field alone or OnSaveInstanceState: the bundle survives recreation with no extra save code, and the ID is available from OnCreate onwards.

The child fragments take an AssetVM, and that object can't easily go into a bundle. For those I'm only adding empty constructors, so a restored child has no asset and probably loads nothing. The doc comments on the inspection and GIS fragments need rewording to say this. Their later code paths that assume the asset is set still need a look for null handling. A test should recreate AssetDetailFragment through the parameterless constructor with the saved Arguments and check that assetID matches the original value. It should also check that the services are non-null in both construction paths.